The bundle version check compares versions wrongly. It glues the three parts of a quoted version together as digits. So "1.10.0" turns into 1100 and beats "2.0.0", which turns into 200. Users on an old build then get no update prompt. Each part should count below the one before it, so 2.0.0 ranks above 1.10.0.

ConvertCompareInteger splits a quoted version like "\"1.2.3\"" on quotes and dots. That gives "", "1", "2", "3", "". It then joins words[1], words[2] and words[3] as strings and parses the result. The result is only correct when every part is a single digit. Once a minor or patch part reaches two digits, the joined number is no longer in version order. For example, 1.10.0 becomes 1100 and 2.0.0 becomes 200.

I parse each part on its own and weight it: major times 1000000, plus minor times 1000, plus patch. That keeps the int return type and the comparison logic in the caller as they are. One limit is that minor and patch must each stay below 1000. With a larger part, minor would bleed into major and patch into minor, and the comparison would go wrong again. A large enough major value could also overflow int. I update the doc comment so it shows "\"1.2.3\"" yielding 1002003. The test should set AndroidVersionCheck.VersionName to "2.0.0" and assert that CheckLatestVersion("\"1.10.0\"") is false.